Several local variables in the drawing-sheet example commands have names that don't fit what they hold. The collection of drawing sheets about to be deleted is called `locks`, and its comment talks about "loacks". The list of document windows is just `c`. This makes the sheet-replacement and window-activation code hard to follow. The names and that comment should describe the data they refer to, with no change in behaviour.

In this command, `document.DrawingSheets` is stored in `locks`. The code asks the user for confirmation only when that collection is non-empty. It then calls `Delete()` on each item through a loop variable `lock_` before clearing the "drawing" markers. Nothing here relates to locking, and the French comment "suppression des loacks" is misleading as well as misspelled. Further down, the windows from `Window.GetWindows(document)` are copied into a list named `c`, and `c[1]` becomes the active window. I'm renaming these to `existingSheets`, `existingSheet` and `windowList`, and rewriting the comment to say the existing drawing sheets ("mises en plan") are removed. The other example files get the same treatment for names like `CPW`, `sheetProblem`, `ba2` and `boundingPosBack`.

This is a pure rename, so the control flow stays the same. The prompt still appears only when `existingSheets.Count()` is non-zero. Every sheet is still deleted before new ones are built. `windowList[1]` still needs at least two open windows, or it throws. I'm leaving that last behaviour alone, because fixing it is outside a naming change. All the variables are locals, so nothing outside the method needs updating, but I'll check that the build still compiles. The useful checks are that rerunning the command still replaces sheets rather than adding to them, and that the second window is still the one that gets activated.